Provinces claim a new adjacent tile on every update tick whenever resources allow. Territory therefore balloons almost instantly and is tied to frame rate. Expansion should be paced, with a fixed minimum delay between successive claims by the same province, so growth stays readable and balanced.

Right now the update method ensures a commander, gathers unclaimed adjacent cells, picks the best one, consumes resources and calls ClaimTile. Nothing limits how often this runs, so any province with enough resources grabs a tile every tick. I want a per-province countdown that is decremented by dt each update. While the countdown is above zero, the method returns right after EnsureCommander, so the commander check still runs every tick. The countdown resets to a cooldown value only when a claim actually happens, after ConsumeResourcesForExpansion succeeds.

Resetting only on a real claim matters. If there are no candidates or the resources fall short, the province retries on the next tick rather than waiting out a full cooldown for nothing. I need to add the timer field and the cooldown constant to the class. A starting timer of zero lets the first claim happen at once. A test should step updates with a fixed dt and check that claims are spaced by the cooldown, and that a claim that fails on resources does not restart the timer.